When a player opens a level from the map, every start booster they own is already selected, and it gets spent as soon as they press start, whether they meant to use it or not. Owned boosters should instead only draw attention and be spent only when the player taps them. The play tests currently rely on this automatic selection. They need to start levels with exactly the boosters a player would tap, and they should confirm that an owned booster shows up unselected and asking for attention before it is tapped.

Right now, when a booster needs attention, StartBoosterButton's Initialize writes the `selected` field directly. An owned booster therefore comes up already taken. The play-test helper StartLevel depends on this. It taps the level dot and then StartClicked, and the power-pieces test and the painter/colour-destroyer test both expect their boosters to be consumed without any tap. Once the button sets WantsAttention instead of selecting itself, those tests would start levels with no boosters at all and fail in ways that point nowhere useful.

I am going to give StartLevel a params list of StartBoosterType. Between tapping the dot and tapping StartClicked, it looks up the single StartBoosterButton under run.Top whose BoosterId matches each requested booster. It asserts that the button wants attention and is not selected, then taps BoostButtonClicked using the parent/name path. Because the parameter is params, every other caller keeps working unchanged and still starts with nothing selected. I prefer this to passing a flag that re-enables automatic selection, because the test should follow what a player actually does. The Single lookup also fails loudly if the button is missing or appears twice. For the two-booster case, I tap each one in turn and check its state before the tap, so tapping one booster is never assumed to affect the other.

There is a related fix in HidePlusAndAmount. It currently sets the plus and amount pivots straight from the flag. Refreshing through UpdateUI instead keeps those pivots consistent with the rest of the button state. The tests need to pin down three things: a booster is spent only after it is tapped, its owned count falls to 0 in the power-pieces test, and the painter and colour destroyer together take effect as before.